The toast notice grows each time its owner window moves or resizes. Every move, resize or new activation scales it by the manager's SCALE again, so after a few drags it is much too large. It should be scaled once and only re-centred afterwards. Also, once the toast has closed, its timer and the owner's move and resize events still hold onto it, so it cannot be released. After closing, nothing should keep it alive.

OnActivated currently does two jobs every time it runs. It sets a fresh ScaleTransform on root and multiplies Width and Height by VALLATECControlManager.SCALE using the current ActualWidth and ActualHeight. Then, if Owner is set, it positions the toast. Because the constructor subscribes OnActivated to the owner's LocationChanged and SizeChanged, every move or resize multiplies the size again. Replacing the transform does not help, since the window size is read back from ActualWidth, which already includes the previous scaling.

The other dialogs solve this by detaching OnActivated from Activated after the first run. That does not fit here, because the owner events have to keep calling OnActivated for re-centring. So I split the work. Scaling happens only while root.RenderTransform is not yet a ScaleTransform, and the centring code below it still runs on every call. This assumes nothing else puts a ScaleTransform on root first, which I should check in the XAML. The class header comment should also say that the toast is re-centred on every call but scaled only once.

The constructor dereferences owner, so in the constructor I add a Closed handler that captures that owner. It stops the timer and unsubscribes both owner handlers. That covers closing by the timer and closing from anywhere else. A test should move and resize the owner several times and check that Width stays at its first scaled value while Left follows the owner. Another test should close the toast early and check that the timer no longer fires and that owner events no longer reach it.